When a standard sensor diameter is picked to fit inside a tube in the Thermowells assemblies, the lookup always uses the thermocouple diameter list, whatever sensor type was asked for. It should use the requested type's list, as the thermowell lookup does. Callers should also be able to read the matching sensor length by indexing with a sensor.

Today the loop in the `Case Is <> 0` branch calls `GetStandardDiametersList` with `ISensor.SensorTypes.Thermocouple` hard-coded as the first argument. It also passes the caller's `sensorType` in the third slot, which probably does not mean a sensor type at all. The result is that an RTD or any other type gets the thermocouple sizes. The chosen diameter can then be a size that type is not made in. The other thermowell code had the same flaw with `BeadedThermocouple` and is being moved to pass `sensorType` first and `0` third. I match that here so both places query the list the same way, rather than adding a separate lookup of my own.

I'm also making `MatchingSensorLength` the class's `Default` property. Callers can then write `tube(sensor)`. The rule stays the same: the tube length less 1.5, clamped at 0. Tests should check that a non-thermocouple type returns a diameter from its own list that is no larger than `maxDia`. They should also check that the default-property call gives the same value as the named property.